In the `Set` method that copies from another content condition, the local that holds the cast to `PredefinedContentCondition` has the unclear name `predefl`. That makes the copy logic harder to read and review. It should get a clear, descriptive name, and behaviour should stay exactly the same.

Right now `Set` calls the base `Set` and then tries to cast the incoming `contentCondition` to `PredefinedContentCondition`. If the cast succeeds, it copies the configuration, body, localised name, localised descriptions and parameter info from that object. Otherwise it leaves those fields alone, as the comment says. The only problem is the local's name, `predefl`. It is unclear what the trailing letter means, and it reads like a typo next to the type name. I'll rename it to `predefined` everywhere it is used inside this method.

This is a pure rename inside one method, so there are no semantic changes. The null check, the `as` cast and the field assignments all stay the same. The local is method-scoped, so nothing outside it is affected. I only need to make sure every use of the name is updated so it still compiles. Existing tests that copy from both predefined and non-predefined sources should keep passing without changes.